The doc comments in the SNS tests describe the test data incompletely. The class summary does not say that the reply post carries the keywords 噂 and 女. The old-board test comment mentions only timeline 1, not the threads found by 赤い傘+駅 or by 女. Readers should be able to see from the comments what data the tests depend on.

The summary on SNSTests lists what Data/SNS holds: the scene templates, timelines 1 and 2 at start with a talkable post and a reply, timeline 3 found by 赤い傘+駅, and the evidence tie-in to quest 5. It says nothing about the reply's keywords. The comment on OldBoardListsTimelinePostsAndOpensOne names only the SNSBoard.json scene, timeline 1 and quest 5. Both comments serve as a map of the fixture data, so leaving out the keywords 噂 and 女, and the threads reachable by 赤い傘+駅 and by 女, makes it harder to see what the tests need from the data.

I am changing comments only. Test bodies and data stay as they are, so behaviour does not change and no new assertion is needed. I should still check the SNS data and SNSBoard.json to confirm that the reply really has those two keywords and that both search-found threads exist, so the comments stay accurate.